In the chapter two story sequences, the speaker name shown above each dialog line is wrong. It does not show the hero's name. It shows whatever a texture object turns into as text, which is probably the asset name plus a type suffix. This happens in the grass/snake scene, the clearing scene, and both lake scenes. The same scenes already use the proper character name inside the dialog text, such as the "Look out!" line. Every speaker label should show the chosen character's name so the conversations read correctly and match the portrait beside them.

In each chapter two story block, the manager fills three fields for every dialog slot: a sprite, a name and a text. The sprite comes from LoadImagesC.textures indexed by hero1Texture, hero2Texture or hero3Texture. The name is built as an empty string concatenated with LoadImagesC.textures indexed by playerOneSkin, playerTwoSkin or playerThreeSkin. That puts a texture object, not a string, into the label. The concatenation compiles, but the result is the object's string form rather than a character name. It may also come from an unrelated texture, since the skin index is used as an index into the texture table.

The correct source is already in this file. The first line of the snake scene builds its text from pc.player[playerTwoSkin].name. The character data is therefore reachable through pc.player, and the skin variables are valid indices into it. The name fields simply point at the wrong collection, probably because the sprite lines were copied next to them and the indexer was reused.

I'll switch each affected name to pc.player[skin].name, keeping the same skin variable the line already uses. For every line I'm touching, the skin variable already matches the hero whose texture is used for the sprite (playerOneSkin with hero1Texture, and so on), so keeping it keeps portrait and label consistent. I'm not adding a helper that maps a skin index to a name. One could argue for it given how repetitive these blocks are. But the dialog text already uses the direct expression, and one consistent idiom is easier to scan than a mix. The sprite assignments and all dialog text stay exactly as they are.

This runs across four story blocks: the grass/snake scene with five lines, the clearing scene, and the two lake scenes. Some slots sit between the ones I'm fixing, such as dialog 3 in the clearing scene and dialog 5 in the second lake scene. Those still need a look to confirm whether they use the same texture-based pattern or something else like a non-hero speaker. The other chapter managers probably build names the same way and are worth checking. The chapter attack managers are being fixed alongside this, for retry loading the wrong chapter scene and for checking the wrong chapter's level flags, but that work is independent of the dialog labels.

For edge cases: pc.player must be populated before these blocks run. That dependency already exists, because the first snake line reads pc.player for its text, so I'm not introducing a new ordering requirement. If a skin index were out of range for pc.player it would now throw where the texture lookup might not. But the same index is already used on pc.player in that text line, so the range is presumably shared. A character with an empty name would give an empty label, which is at least no worse than a texture's string form.

A test should drive each affected story block with known skin choices. It should assert that every dialogN name equals pc.player[skin].name for the intended speaker and never contains a texture's string form. It should also check that the sprite and text assignments are unchanged. Using three distinct skins with distinct names makes any mixup between speakers show up directly.